Two things go wrong around the end and restart of a run. After a wreck, pressing Continue brings the car back to its save point with its coins, but the clock stays frozen until the player crosses the start line again, even though the run is already under way. Also, if the up arrow is held down through the finish, the car keeps getting throttle after the level is complete. A save-point restart should resume the clock straight away, and a finished run should give no throttle.

In InputSystem's Awake, every run's flags go back to 0, and that includes gameStart, while the coin count is reset only when SpawnPointNo is 0. After a save-point restart, gameStart is therefore 0 again. The timer probably waits on that flag, so the clock only runs once Start is touched. I will move the gameStart reset into the SpawnPointNo 0 branch next to Collected_coin. A fresh run still starts from the start line, and a resumed run keeps its clock going. Throttle has a separate problem. Update only writes up_arrow_flag while the run is running, so when a finish or wreck stops the run, the flag keeps whatever value it had last. If the key was held at that moment, it stays true and motorInput stays nonzero. The existing wreck test misses this because it releases the key before the wreck. Assigning the flag as running && Input.GetKey(UpArrow) clears it every frame once the run is over, which matches how the steering is already guarded.

The save-point test should stop seeding PlayerPrefs by hand. It should play the real path: touch Start, take a coin, wait, touch the SavePoint, wreck, reload through the Garage and press Continue. It then checks the position, the coin count and that the timer advances without touching Start again. The wreck test should gain a case where the key is held through the finish.